When a text is sent to an SMS group, the message body is never checked. An empty message or one that is too long still goes out. It should be refused with a prompt that states how many characters are allowed. The cap depends on the user's mobile number, since that number takes up part of the message.

Right now, when the typed send number matches a group name in lvwSMSGroup (compared trimmed and upper-cased), the code opens the frmWait dialog at once and goes on to send. It never looks at txtContent. A blank body or an overlong one gets through to the send call. The sender's number, RunData.pMoblieNo, probably goes into each message, so the room left for text is 70 minus its length. Any check has to use that same figure.

I'll compute that limit right before the wait form appears. If the trimmed content is empty or longer than the limit, I'll show the frmSelfServer.Show50.Text resource with the limit appended and return true, so the send never starts. Doing the check before frmWait means there is no wait window left to close. A test should send to a group with an empty body and expect the prompt with the right number, then send again with real content and expect it to go through.